Disposing one DatabaseToolsService instance tears down the processes object that every other live instance still shares, so the remaining instances break. Only the last live instance should release that shared object, and disposing the same instance twice should be harmless.

Today Dispose checks whether _databaseToolsProcesses is non-null, disposes it and sets it to null. The field is probably static, like the processes fields in the sibling services. If so, any single Dispose call pulls the object out from under every other DatabaseToolsService still in use. I could stop disposing it at all, but then it is never released. I could give each instance its own processes object, but that changes the sharing the class relies on. Counting live instances keeps the sharing and still frees the object once nobody holds it.

So the constructor increments a static count, and Dispose decrements it. Dispose only disposes and nulls the field when the count reaches zero. A per-instance _disposed flag makes a repeated Dispose a no-op, so the count can't be driven down twice by one instance. A static lock guards the count and the field together because services may be created and disposed on different threads. If the class has other constructors, they still need a look, since they would have to increment the count too. The same fix belongs in the other services that share a static processes object.

Tests should cover three cases:
- Create two instances, dispose one, and confirm the other can still use the processes object.
- Dispose the same instance twice and confirm the other instance is unaffected.
- Confirm the object is disposed once the last instance goes.